Rights labels built from ControlPropertyAttribute do not come out in SortID order when a list of them is sorted, and equal SortIDs are not treated as equal. The comparison needs to produce a proper ascending order so that the labels appear in the intended sequence.

Today ControlPropertyAttribute.CompareTo returns 0 when this.SortID is greater than the other's SortID, and 1 in every other case, including when it is smaller or equal. So it never returns a negative value, reports a larger item as equal, and reports a smaller item as greater. List.Sort depends on a consistent comparer, so the resulting order is effectively arbitrary, and comparing an item with itself gives 1 instead of 0. The fix is a standard three-way comparison: 1 when greater, -1 when smaller, 0 when equal. The cast-and-catch structure around it can stay as it is.

For the test, I build labels in the PropertyCategory.Function category with shuffled SortIDs that include duplicates, sort them, and assert that the order is exactly ascending. I also assert that two entries with the same SortID compare as 0, so the equal case cannot regress.